Get-Baseline has to work against a vCenter connection. When a user hands it a connection to a standalone ESXi host through -Server, it should refuse cleanly, with an error that scripts can catch and recognise by its error id, rather than fail in some unclear way.

The VUM cmdlet tests already use the fake VimServer, and the existing Get-Baseline cases run against the default vCenter connection. Nothing yet checks what happens when the connection is to a host. The fake can answer as a host through AnswerAsHost, so I can start one, connect to it with Connect-VIServer using -NotDefault, and pass that connection explicitly with -Server. Because the connection is not made the default, the other tests keep their default server, and the cmdlet has to decide from the given connection alone. I catch the error in the script and return $_.FullyQualifiedErrorId.

The test should pin down that exactly one value comes back and that it starts with NotSupportedConnectionType. I check only the start because the fully qualified id probably carries a suffix naming the cmdlet, and I do not want to tie the test to that suffix. Alongside this, the inventory service gains lookups for VMs, hosts and templates. Templates are now told apart from VMs by config.template, and folders can report that they hold datacenters. The baseline cmdlets probably need these to resolve entities. I still need to check that the host refusal happens before any of those lookups reach the server.